The unmarshaller for the interface-address response still tags its decoded value with the old `IncomingCommandType.ResponseForInterface` member. The incoming command types have been renamed across the processor actions. This handler needs to use the current name, `ResponseForInterfaceAddress`, so it still builds and its responses keep routing to the right consumer.

Right now `UnmarshalData` builds its `IncomingCommandIdentifier` from `IncomingCommandType.ResponseForInterface` and the message header. It then reads the four fixed bytes in order: processor, link, interface, error. The incoming command type enum is probably being renamed as a whole. Sibling handlers are moving to names like `TweakedObjectDataBlock`, `ReportSchemaVersion` and `DatabaseSyncUri`. That means this handler's old member name will either stop compiling or stop matching what consumers listen for.

The fix is only the identifier's type. The header, the byte reads and the parameter keys stay as they are. I use the enum member directly rather than casting from some other enum. One sibling handler is dropping exactly that kind of cast. The comment above still says the value is tagged as ResponseForInterface, so I should update it to the new name. I also need to check that every consumer that filters on this type now matches `ResponseForInterfaceAddress`. A test should feed a four-byte payload and assert that the identifier's type is `ResponseForInterfaceAddress` and the four parameters come back in order.